Under Mono the device list misbehaves. Ordinary repaints can set off a full network search, and a device reachable through one adapter can be searched, and probably listed, more than once. Each device should appear once, and a search should run only when asked for.

Today `Refresh()` overrides the control's base `Refresh`, so every framework call to it runs `FilteredRefresh(null)` and searches every adapter. On Mono the framework probably calls `Refresh` on its own while painting or resizing, which turns a repaint into a network search. Hiding it with `new` keeps the search for callers that use this type, and framework calls reach only the base repaint. The risk is callers that hold the list as a plain `Control` and expect a search. I still need to check every call site and make sure it uses the derived type.

The duplicate check in the adapter loop compares `NetworkInterface` by reference. `CreateFinder` probably builds a fresh interface object for each adapter name, so two names for the same interface never match. Comparing `ToString()` makes them match, assuming it renders something stable such as the address, which needs a check. A test against the simulator should pin down that each device is listed once and that a repaint starts no search.